The Pardus account password is saved to Config.mxf exactly as it was typed, so anyone who can read that file can read the password. It should be stored in a form that is not the plain typed text, and the configuration window should still show the same password on the next start. Config files that already hold a plain password must keep loading.

Right now the save path in cConfig adds "account.password" to the "pardus" node straight from PardusAccountPassword, and the comment there even says no transform happens. Refresh reads the node back the same way, as text. So the typed password ends up verbatim in Config.mxf. I want to wrap it with DPAPI under the current user scope and store the result as Base64, since the MX data node takes strings. That keeps the key tied to the Windows user without my having to manage a key or salt in the config. Reading goes through the reverse step. Older files hold the raw password, which is usually not valid Base64 or not a DPAPI blob, so when the reverse step throws a FormatException or CryptographicException I return the stored value unchanged. The next save then writes it in the protected form.

The round-trip test in the fConfig tests needs three changes. "secret" is a poor marker, so I switch to a password with a distinct value. After closing the window, the test checks that Config.mxf does not contain that text. After cConfig.Refresh, it checks that ePardusAccountPassword shows the same password again.